The hardwired descriptor for Dictionary<int,int> is a nested class whose name is an opaque GUID-style identifier. Anyone reading or debugging the descriptors cannot tell which type it binds. It should carry a readable name that says what it describes, with no change in behaviour.

At present the nested descriptor inside MyClass is named TYPE_9302398a948a4cc883b9dff9976a4e80. It derives from HardwiredUserDataDescriptor and its internal constructor passes typeof(Dictionary<Int32, Int32>) to the base. The name tells a reader nothing. Descriptors for List<int>, Int32[,], List<RegCollItem> and others are getting descriptive names at the same time, so this one should follow the same pattern. I'll call it IntDictionaryDescriptor and rename the constructor to match. The base type, the sealed and private modifiers, and the member registrations such as __new all stay as they are.

The class is partial, so every part of it in other files has to be renamed in the same step. If one part keeps the old name, the compiler treats it as a separate class and the build breaks or the registrations go missing. Any place that constructs this descriptor by its old name also needs checking. A test should confirm that the descriptor is still registered for Dictionary<int,int> and that scripts can still construct it through __new.